The backup and restore page still leans on the old `App` singleton. It uses `App.CurrentPage` for alerts and popups, `App.Sizes` for its row height, a native `INativeService` lookup to share a backup file, and the old PascalCase preference property for the last auto-backup timestamp. The rest of the app is moving to the shared navigation, sizing, file-transfer and preference layer, so this page needs to follow. The aim is that listing, sharing, deleting and creating backups behave exactly as before, with no references left to the retired `App` members.

Today `BackupAndRestorePage` calls its base constructor with `false`. It adds its share, delete and add buttons straight into `_navigationBar.Children`. It sets the list's `RowHeight` from `App.Sizes.BackupRowHeight`. Confirmations, errors and the new-backup name popup go through `App.CurrentPage`, and sharing goes through `DependencyService.Get<INativeService>().ShareFile`. When a backup is deleted, the page reads and rewrites `SelmerelPref.LastAutobackupTimestamp`. All of these sit on an application object that is being taken apart. Sibling code has already moved to `SelmerelNavigation.Current`, `SelmerelSizes`, `BridgeData.Current` and the snake_case `SelmerelPref` members such as `last_autobackup_timestamp`, so this page would stop compiling, or drift out of step, if it stayed as it is.

I am rewriting each call against its new home rather than adding a compatibility shim on `App`. The other popups and the auto-backup writer already use `SelmerelNavigation.Current.ShowPopup` and the snake_case preferences directly, and a shim would only keep the dead surface alive. The base page now appears to take no argument and to own its navigation bar through `AddNavigationBarItem`. I call that instead of reaching into `_navigationBar`, and I drop the `false` argument. I still need to check that the parameterless base constructor defaults to what `false` meant before.

There is no dedicated backup row height in `SelmerelSizes`, so I derive it as twice `StandardHeight`, cast to int because `RowHeight` is an int. I should check that this matches the old `BackupRowHeight` closely enough that rows don't look different. `FileTransferHelper.ShareFile` appears to return a task. The handler is synchronous, so I discard the result. Any failure there will not reach the user, which is worth noting. The delete path must keep its logic intact: it compares against the stored timestamp and checks that the deleted item is an autobackup, and only when both hold writes back `GetLastAutoBackupTimestamp()`. `_selectedItem` must still be used before it is nulled.

A test should pin down three things. Deleting the newest autobackup moves `last_autobackup_timestamp` to the next newest one. Deleting a manual backup with a matching timestamp leaves the value alone. A failed backup creation shows the exception message through the new alert path and does not add a list entry.